The check box control can only draw itself as a box with a tick. A form's designer sometimes wants the on/off switch look instead: a small track with a knob that sits at one end when unchecked and moves to the other end when checked, with the caption beside it. The designer needs to pick this look as an appearance setting on the control, just like the other appearance settings. The default must stay the classic box, so existing forms keep drawing exactly as they do now.

Right now OnPaint prepares the check style, clones the IndeterminateImage into the style's Tag when that applies, and then always hands off to _painter.DrawCheckBox with the content rectangle, the back color, _checkState and the draw state. The painter draws both the box and the text, so a switch look needs a separate drawing path, not just new painter settings. I'll add an appearance property, Style, typed by a nested enum with Normal and Slider. It defaults to Normal and calls Invalidate in its setter. At the DrawCheckBox call site I branch on it, so Normal reaches the painter exactly as before.

For the slider I draw directly with Graphics instead of extending the painter. That keeps the painter's check-style contract as it is, and the switch needs only a few shapes. The track height is the content height capped at 12, the track is twice as wide as it is high, and it is centered vertically at the left of the content. It is filled with Highlight when checked and ControlDark otherwise. The knob is a Window-filled circle outlined with ControlDarkDark, placed at the right end when Checked and at the left end otherwise. The text goes 4 pixels after the track through TextRenderer, using GrayText when disabled. I only test Checked, so an indeterminate state probably shows according to whatever Checked reports. The painting that comes after, including the rounded clipping region taken from the check style, is left alone.

A test should confirm that Style defaults to Normal, that the Normal path still produces the same painter output, and that setting Slider invalidates. It should also check the knob's position for checked and unchecked, and that a content height under 12 shrinks the track instead of overflowing.